When tags are imported from a file, the branch that treats the device as a Micro800 native controller depends on the model value being compared to a ClearSCADA device type. That comparison does not identify the Micro800 native model, so the RSLogix version lookup, column detection, per-row column checks and alias import can run the wrong way for that series. Import should choose the Micro800 path only when the model really is Micro800 native.

The import routine makes the same decision in four places. These are the RSLogix version scan, the search for the attribute and max column index, the per-row length check in the tag loop, and the alias check. Each one compares usModel with (ushort)DEVICE_TYPE.CLEARSCADA. usModel is a model code for the ROC_ETIP series, and the branch really exists to tell Micro800 native tables apart from RSLogix-style tables. The ClearSCADA constant comes from a different enumeration, so the check can be wrong unless the numbers happen to be equal. I'll compare against (ushort)MachineLANControl.ROC_ETIP_SERIES.MICRO_800_NATIVE in all four places, so the decision rests on the same enum the model code belongs to. Adding a separate helper would be cleaner. But the four checks are plain inline conditions, so an in-place replacement keeps the logic the same and only fixes which model triggers it. The alias condition still requires ItemArray.Length > maxColumnIndex, and I leave that as it is.

Related renames are going on elsewhere in the driver, such as GetTagDataBytes and the ERR_ names in DATATYPE_ERR, so the whole project needs to build cleanly. I should also check whether DEVICE_TYPE.CLEARSCADA is still used anywhere else for this purpose. A test should import the same table once with a Micro800 native model and once with an RSLogix model. It should confirm that only the non-Micro800 path reads the version row, resolves the column indexes and imports ALIAS rows.